In the test assembly's shared setup, message boxes raised through the workplace's root work item are already answered automatically. Those raised by services that the program takes from its service provider are not. They can pop up or block during test runs. Every user message, from either source, should be answered silently with OK so that tests run unattended.

The shared setup builds the workplace once for all tests of the assembly. It takes the IMessageManager from workplace.RootWorkItem.Services, casts it to MessageManager and sets Answer to MessageResult.OK, so messages sent through that root come back answered without being shown. The program also resolves services through DmsServiceProvider, which probably holds its own root and its own MessageManager instance. Code that asks DmsServiceProvider.GetService<IMessageManager>() therefore gets a manager whose Answer is never set, and its messages would still reach the user. That stalls or breaks unattended runs.

I could try to make the service provider share the workplace's root, but that touches production wiring for a test need. The smaller fix is to set Answer on the provider's manager too, at the same point in the setup where the workplace's manager is set. The setup runs once, after the workplace exists, and the provider probably can resolve the manager by then; that still needs a check. The cast to MessageManager assumes the provider returns that concrete type, the same assumption the existing line makes. This also needs a using for Torderel.PeldeRel.Shared.Interfaces, and the file's header comment should mention the host services. A test should pin down that a message sent through the provider's manager returns OK without any dialog.